On the adjustments screen, if loading the warehouse list, the analysis list or the server date fails, the busy indicator stays on for good, and the user is left with a screen that looks permanently busy. Whatever happens during loading, the busy state should end once the loading attempt is over.

LoadLists sets IsBusy to true and then awaits three calls in order: GetWarehousesByUserIdAsync, GetAnalysisByUserIdAsync, and the server date from ServerSettingsSvc. It resets IsBusy only after the last await. The doc comment already admits the flaw. An exception from any of the three skips the reset, so IsBusy stays true. The view probably binds IsBusy to a spinner or uses it to block input, which leaves the screen stuck.

I'll wrap the three awaits in a try and move the reset into a finally. I could add a catch that swallows or logs the error, but I don't yet know how callers expect failures to reach them. So I'm letting the exception propagate as it does today and only guaranteeing the busy flag is cleared. The order of the calls and what they assign stay the same, including the server-sourced IssueDate. If a later call fails, the earlier assignments still hold, so partial data may remain. I also need to update the doc comment. A test should make each service throw in turn, then assert that IsBusy ends false and that the exception still surfaces.